The room test that checks a player who cancels matchmaking is not matched does not go through the game. Carol signs up, queues and cancels over HTTP, so the scene's cancel path is never exercised. The test should have Carol register in her own client, start matchmaking from the game modes screen and cancel with the on-screen cancel button. Bob, searching afterwards, must not be matched with her, and neither client should report a match.

Today `PlayerWhoCancelsLeavesTheQueueAndIsNotMatched` starts only Bob's client. Carol is made with `SignUp` against the backend, queued with a direct `/queue` call and removed with `/queue/cancel`. The comment above the test says the scenes offered no way to cancel matchmaking. The scene now has `btnCancelMatchmaking`, so that workaround tests the HTTP queue rather than what a player does. I give Carol a `GameProcess.Client` of her own and script it: click `btnGameModes`, click `btnPlay`, wait 1.5 so the search has started, click `btnCancelMatchmaking`, wait 0.5, then mark. I wait for her mark before Bob searches, so her cancel is done before he queues. The stale comment goes.

With two clients both registering, the local `Register` helper's wait for the sign-in buttons to come free belongs in `GameProcess.Register`, so every caller gets it. The local helper shrinks to calling `p.Register(name)` and waiting for "25.0 RC". The old fixed "wait 1" in `GameProcess.Register` goes with it. I also make `Until` fail with the whole output attached, because a failed wait that prints only "found" and what `WaitFor` returned is hard to read.

The test still checks that "found on port" is absent, but now over Bob's and Carol's output together. A cancel that fails to take effect would show up in either client. After that, Dave queues over HTTP, and the match he gets should name Bob and not Carol. That pins down that Carol really left the queue, not only that Bob was never matched with her.